Scripts in the host app have no data script object next to tools, types, dialogs and globals. One is wanted under the name scripts will call, VbaData. It should share the host's single dialogs state, so a title, description or result set through any object holds for all.

Today the host exposes VbaTools, VbaTypes and VbaDialogs as lazily created script objects. Each is built once on first access through `??=` and is handed the host (`this`). VbaGlobals is the exception: it is built with no argument. The host-aware objects are meant to share one dialogs state. The test pins down that Title, Description, DialogResult, Canceled and Reset set through one object are seen through the others. A data object belongs in that family.

So I add a `_VbaData` field and a VbaData property that follow the same pattern. Passing `this` matters. Building it like VbaGlobals, with no host, would probably give it its own dialog state and break the sharing. The VbaData class itself still needs a look, to confirm that its constructor takes the host and reads dialog state from it. Tests can reach internals through InternalsVisibleTo. The sharing test should probably be extended to cover VbaData. One case it should check is that a Reset through VbaData leaves every object cancelled.